The data-access class for FormulaPrestacion has two problems. First, CargarFiltro returns a command that is already disposed when the caller receives it, so anything that uses the returned filter can fail. Second, Insertar, Actualizar and Eliminar reuse shared command objects. When one of them is called a second time on the same instance, the parameters from the earlier call are still on the command, so repeated inserts, updates or deletes can fail or bind the wrong values. Each call should behave like the first one, and the filter command should still be usable after it is returned.

CargarFiltro creates dcFiltro with Motor.CrearCommand(cnBD) inside a using statement and then returns it. The using block disposes the command when the method exits, so the caller gets a disposed IDbCommand whose parameters and CommandText it still expects to read. The method exists to hand the command back, so disposing it is wrong. The caller should own its lifetime. I'll drop the using, keep the plain assignment, and leave the braces so the body and its comment about " AND " clauses and the DBNull behaviour stay as they are. Whoever calls CargarFiltro now has to dispose the command. I should check the callers to confirm they do, or at least that they don't depend on it being disposed.

Insertar, Actualizar and Eliminar each set CommandText on a shared command field (dcIns, dcUpd, dcDel) and build it with Motor.CrearParam, which probably adds a parameter to the command each time it runs. Nothing removes the old parameters, so a second call adds duplicates named CodFactor, Prioridad and so on. Depending on the provider, that either throws or binds stale values. The smallest fix is to clear Parameters in each method right after the permission check, before CommandText is rebuilt. Another option is to create a new command on every call, but that would change how the fields and their connection or transaction setup are used, and clearing keeps all of that as it is.

A test should call Insertar twice in a row with different keys on the same instance and check that both rows exist with the right values. It should do the same for Actualizar and Eliminar, for example update the same row twice and check that the second update wins. For CargarFiltro, a test should confirm that the returned command is not disposed and that its parameters are present, including the case where all three arguments are DBNull.Value and CommandText is empty.